In the WBM controls code, some local names say nothing about what they hold. The private `Draw` helper calls its image parameter `norm`, and `ContinueClicked` fetches the three account input fields into `window1`, `window2` and `window3`. The names should say what each thing is, so the code is easier to read and maintain, with no change in behaviour.

The private `Draw(Image, float z)` takes an image, checks it for null, and draws it into `UnclippedInnerRect`. It clips to the overlap with `PixelRect` and uses a white tint. The parameter is called `norm`, probably left over from drawing a "normal" state image. That is misleading because the helper draws whatever image it is given. In `ContinueClicked`, the children looked up by `NameInputId`, `PasswordInputId` and `ConfirmPasswordInputId` are held in `window1`, `window2` and `window3`. The reader has to map each number back to its lookup before the `Text` reads make sense.

I'll rename `norm` to `image`, and the three windows to `nameInput`, `passwordInput` and `confirmPasswordInput`, matching the constants they come from. I'll keep the separate variables rather than inlining the `GetChild(...).Text` calls, so this stays a pure rename. The parameter rename could only touch callers that use named arguments, and that is probably none, but it still needs a quick search. Neither method's behaviour changes, so existing tests only need to keep passing.